The level-2 and level-3 complex triangular routines call their vector helpers through names that say nothing. One overloaded method covers add-a-scaled-vector, dot product, in-place scaling and filling with a constant, chosen only by argument shape and generic parameter, and a second unclear name is the conjugated dot product. Neighbouring routines reach the same operations through differently named helper classes. This makes the solve and multiply loops hard to review. I want every one of these calls to say what it does, through one shared set of helpers, with results unchanged.

In the triangular routines in this file, every inner-loop vector operation goes through XN<T>.O or XN<T>.V. The operation depends on the overload. XN<T>.O(n, y, scalar, x) adds a multiple of x into y. XN<T>.O(n, x, y) returns a dot product. XN<T>.O(n, alpha, x) scales x in place. XN<Complex<T>>.O(n, zero, x) fills x with a constant. XN<T>.V(n, x, y) is the dot product with the first argument conjugated. The scale and fill calls take the same argument shape and differ only in whether the type parameter is T or Complex<T>. A reader of the back-substitution or the right-side solve therefore has to work out each call's overload before the algorithm makes sense.

Related files are inconsistent too. One calls BlasKernel<T>.Axpy, Dot and ConjugateDot. Another uses VectorOperations<T>.Scale and VectorOperations<Complex<T>>.Fill. A third uses the same XN<T>.O forms as here. I plan to route all of them through one class, BlasKernels<T>, whose methods are named after what they do: AddScaled, Dot, ConjugateDot, Scale and Fill. This is better than keeping XN and adding comments, because comments drift and the overload trap stays. It is also better than adopting one of the existing spellings unchanged. Axpy is jargon beside the other names, and VectorOperations does not cover the dot products these routines need. Each call site maps one-to-one onto a new method, so the loop structure, the From offsets and the counts stay exactly as they are.

The substitution has to follow the overload each call actually resolved to, not its name. Every three-argument call that returns a value becomes Dot, and each V becomes ConjugateDot, so the noconj and conjugate branches keep their distinction. A void call on XN<T> with a scalar becomes Scale, and one on XN<Complex<T>> becomes Fill. I keep the generic argument as it was, so the early zero-alpha exit still fills b's columns through BlasKernels<Complex<T>>.Fill. In that other file, the former BlasKernel<Complex<T>>.Scale with a zero value becomes BlasKernels<Complex<T>>.Scale rather than Fill, so that class needs a Scale member as well; that still needs checking. For AddScaled the order stays destination first, then scalar, then source. In the solve loops bColumnI is updated from column, and in the right-side solves bColumnI is updated from column2, or column from bColumnI. Swapping those would still compile and silently corrupt the result.

Several edge cases run through these calls. When k is zero in the upper back-substitution, the count passed to AddScaled is zero. When i is m - 1, the trailing Dot has length m - i - 1, which is zero. Both must stay no-ops. The conjugate-transpose branches still divide by the conjugated diagonal separately from the dot product, and that logic stays as it is. The alpha == One checks around Scale also stay, so unit alpha skips the pass entirely.

Beyond this file, the rank-k update file, the triangular multiply file and the general multiply file move to the same class. XN, BlasKernel and VectorOperations probably need to be checked for any remaining callers before they are retired. BlasKernels must provide every overload used here, including AddScaled and Dot on Array1D slices produced by From.

Tests should pin down numeric equality with the previous behaviour for every side, upper and lower, transpose and conjugate-transpose combination, with unit and non-unit diagonals. They should include alpha of one, alpha of zero (expecting an all-zero B) and a general complex alpha. Non-symmetric complex data is essential, so that a mixed-up Dot versus ConjugateDot, or a swapped AddScaled argument order, gives a visibly wrong answer. Sizes of one and two should exercise the zero-length boundary calls.